The social tests (chat, mail, rank, friends) open their panels by calling the UI service directly, so they skip the HUD buttons a player actually taps. The tests should reach each panel through its real HUD or lord-panel button, so that a broken or missing button fails the test.

Right now the social tests open their panels with API.UIService.Open<...>, several next to a comment saying that "the HUD's button opens the panel so". That comment is only a claim. If the TalkButton, MailButton or RankButton path in MainPanel moved or broke, nothing would catch it. I want one shared place in the Social test namespace that holds the HUD button paths as constants and a Click helper. The helper waits up to 300 frames for GameObject.Find to resolve the button, because the HUD may not be up yet right after login. Then it issues game.Run("click ..."). Putting the paths in one place means a prefab rename is a single edit.

The chat, mail and rank tests switch to Hud.Click, including the second mail test and the chat lookup test. The friends panel is not on the HUD. That test opens LordPanelService (the HUD portrait probably does this), clicks BtnFriend, and at the end closes the lord panel and checks that LordPanelService is no longer running. The first chat test, both mail tests and the friends test still assert that their panel's Clone appears.